Garage tuning has three rough edges. If a player refuses a colour on the second car they visit, the car is restored to the colour of the first car rather than its own. A car with no part category selected can break the garage when returning to the category view. A car whose paint component has fewer colour buttons than it has colours cannot check its locked colours properly. The garage should handle all three without errors.

In TuningController, initColor holds the colour from the first OnBtnColor call, and RestoreColor goes back to it. It starts at -1, but nothing resets it when the player switches cars. The reset path already sets initComplete and curCategoryIndex, so initColor should be reset to -1 in the same place. That way a refused colour returns to the current car's own saved colour. The path that reselects the installed part calls OnBtnPart(category.installedPartIndex) without checking category, and category is probably null for a car without that tuning category, such as one with no Spoiler child. I'll guard that call with a null check. In ColorSettingGarage, CheckForLockButtons loops over carColors.Length while indexing buttons. When t_Button is shorter than carColors, the loop runs past the end of t_Button. Bounding the loop by t_Button.Length fits the array it actually touches.

For tests, I'll extend the existing two-car test. Each car gets its own CAR_COLOR_PREF (3 + car). On the second car the test clicks Color2, then ColorNo, and asserts the pref for car 1 is still 4. A new test loads the garage, destroys car 0's Tuning/Spoiler, and trims t_Button to four entries. It then checks that Color3 is locked, that clicking Spoiler shows no part cell, and that Hood still shows Part0. That covers both the missing category and the shorter button array.